The enemy tests copy the same setup by hand, and so do the other main-game tests. They spell out the five-column "neutralise every enemy and set power to 30" loop. They also force the next event by wiring イベントの生成's test fields through Host.Wiring. Each copy can drift from the others. Tests should use the shared setup steps instead, so the test files stay short and consistent.

In the 敵のテスト class, the ビビリ箱 test loops over columns 0–4 and calls 効果無効 on each enemy, then sets _敵のパワー to 30. A second test turns on _テスト and sets _テストするイベント on the イベントの生成 through Wiring.Set, looking up コモンイベント10 with 型. メインゲームのテスト runs the same enemy loop twice more. The Wiring block also appears in the event tests and the suspend/resume test. That is the duplication I want to remove. I am moving the enemy loop into メインゲームのテスト as 敵を強くする, beside 効果無効 and 敵. I am moving the event forcing into the shared 起動 class as 次のイベント(名前), along with 型 and the other helpers.

In this file the ビビリ箱 test calls 敵を強くする(), and the はぐれ講師 test calls 次のイベント("コモンイベント10"). The file no longer needs `using Host`, because Wiring is only used inside the helper. The behaviour has to stay identical: the same five columns, the same power of 30, and the same event in turn 2. The existing assertions about life and skill-slot counts should still pass unchanged. Those tests are what pin this down.